The model-window tests (jobs J14–J20 and J33) keep their own copy of the helpers that open a model, click menu commands and read tables from the data file, and another test class needs the same helpers, so the two sets risk drifting apart. Worse, windows are closed only at the end of a passing test: when an assertion fails, frmModello, frmGestioneModello or a print preview stays open and disturbs the tests that follow. I want these tests to share one set of helpers and to leave no window open after any test, pass or fail.

Right now the class carries its own Forms shortcut and its own ApriModello, which opens the program, adds a new company, shows frmGestioneModello, clicks its cmdModello button and selects the payees tab. It also has Comando, which finds a command's item in the menu bar by its text and clicks it, with Voci walking the menu tree, and Righe, which reads a data-file table into a list of dictionaries through an ADODB recordset. Each test ends by calling Chiudi, which disposes the model window and frmGestioneModello. J20 also disposes the print preview by hand. Dispose only closes Base.

The cleanup is the weak point. Chiudi is the last statement of every test, so the first failing Assert skips it and the forms stay in Application.OpenForms. The next test then runs with stale windows around. That matters especially for J20, which uses Application.OpenForms.OfType(Of frmPrintPreview).Single(), and for the default-instance Forms.frmModello, which would hand back the old window. The helpers are also the same ones the other model tests need. I plan to take them from ModelloAltriTests, where ApriModello already lives, by importing that class. That way both classes open the model the same way, and fixing the helpers later means fixing one place.

For the cleanup, I move the work into IDisposable.Dispose, which xUnit calls after every test whatever the outcome. I could keep Chiudi and wrap each test in Try/Finally, but that adds noise to every test and still misses forms a test didn't expect, such as a preview or a frmCU left open by a failed dialog. Disposing every form in Application.OpenForms is simpler and catches everything. I snapshot the collection with ToList() first, because disposing changes it while it is being enumerated. Dispose, not Close, is needed so that frmModello's "Salvo le modifiche?" question and the form it leads to never appear. Base.Close() stays last, so the data file is still left closed for the other tests.

J15 is the one place that needs thought. It saves the model, then reopens it through Forms.frmModello to read it back. The old window must be gone before the default instance is asked for again, so I dispose f explicitly at that point and keep frmGestioneModello open, as the real program does. The second window is then cleaned up by Dispose with everything else.

NuovoPercipiente becomes PercipienteCompleto. The name and its comment now say that the personal data is complete, so no check fires for it and any dialogs it returns come only from the G and H modules. The J14 and J15 setup no longer sets txtDATAFIRMA to "11/02/2016". The shared opener probably fills in a valid signature date already, but I need to check that it does. Otherwise J14's expected dialogs and J15's empty dialog list would change. I also need to confirm that the shared Righe and Comando behave exactly like the local ones, reading through Base and matching the menu item by the command's Text.

The tests should still assert the same things. J14 saves only when the CT data is consistent. J15 saves, clears the sent flag and reads the model back. J16 through J19 cover adding, editing, deleting and filtering payees, and J20 expects a single landscape A4 preview page of 1169 by 827. None of them should have to close anything themselves. A deliberately failing assertion in one test should leave no form behind for the next.